When the liquidation codes parameter is registered with a space after each comma, such as "06, 9, 17", the codes must still come out clean and zero-padded, as "06", "09" and "17", for both the 400 and 240 return layouts. If they don't, paid titles can be missed when processing return files.

The method in question is Cobranca.Retorno.Arquivos.Arquivos.RetornaCodigosLiquidacao. It takes the comma-separated parameter string and fills CodigosLiquidacao400 and CodigosLiquidacao240. The only change in this file is a new test, so I still need to check how that method splits the string and whether it trims each piece before padding. If it doesn't trim, " 9" would probably be padded wrongly or would never equal the two-digit codes read from the file. Users often type a space after commas, so the input should tolerate it.

The test should pin down three things with the input "06, 9, 17": the spaces are ignored, a single digit like "9" becomes "09", and the order is kept. It should check both CodigosLiquidacao400 and CodigosLiquidacao240, because each layout could be built separately and drift apart. If the method already trims, the test only guards against regressions. If it doesn't, the method needs a trim before padding.